When the visual tour (`--visual-tour`) is started without the credentials it needs, or the login is refused, it quits with an error but leaves the user's saved theme preference switched to whatever the tour had set. Those early exits should put the user's original theme back, so a failed tour never changes their preferences.

In SelfTest, the tour changes the theme mode before it logs in. When CANEVAS_TOUR_USER or CANEVAS_TOUR_PASSWORD is missing, it prints "CANEVAS_TOUR_ERROR identifiants absents" and calls GetTree().Quit(1). When the login fails, it prints "CANEVAS_TOUR_ERROR connexion refusée" and also quits with 1. Neither branch restores `original`, so the changed theme stays in preferences.cfg. The success path probably already restores it. So on each of these two early returns I call state.SetThemeMode(original) just before quitting. I am keeping the fix local rather than moving the theme switch after login, because the rest of the tour's ordering should stay as it is.

In the shell test I start a dev instance with --visual-tour before the credential variables are set. The test waits for QuitRequested within 60 seconds, asserts that the exit code is 1, and checks that preferences.cfg still contains theme="system". The refused-login branch gets the same restore but is not exercised by this test.